Three test classes, GraphiqueTests, ProductionTests and RapportTests, each keep their own copy of the same teardown. It records the dialogs a test answered and disposes them along with the main window, then clears Module1.DGRegie. The copies have drifted: RapportTests has no helper that records dialogs and adds to its list by hand, and some comments differ. This should be one shared teardown that every test uses. Getting it right matters because a dialog left to the finalizer under Mono can end the whole test process.

Today each of these test classes has a private instance list, dialogues. GraphiqueTests and ProductionTests also have a private Dialogue wrapper that calls Fenetres.Repondre and adds the answered form to that list. Each class has a Fermer that disposes every recorded dialog, then the Form1, and sets Module1.DGRegie to Nothing. RapportTests has no wrapper, so one of its tests calls Repondre(Of FormXML) with a lambda that calls dialogues.Add itself. The reason for all this is a Mono quirk. ShowDialog makes the active window the owner without putting the dialog in OwnedForms, so a dialog left to the finalizer can lay out an owner whose fonts are already finalized, and the process dies.

I will move the list, Dialogue and the teardown into the Fenetres module, next to Repondre, and make Dialogue and FermerForm1 public. I will drop the private copies and point every Finally block at FermerForm1. The RapportTests lambda that adds to the list by hand should probably switch to Dialogue, since the list will be private to Fenetres.

One edge case matters. A module-level list lives across tests, unlike a per-instance field that xUnit recreates for each test. So FermerForm1 has to clear the list after disposing, or the next test would dispose stale forms a second time. That relies on these tests not running in parallel, which I should still check. The existing tests are the check: each should still close its dialogs, and a full run of the suite should finish without the process crashing.